When a game is saved in an area where the only ship is the player's own (for example Sleeping Beauty's area), loading that save never finishes. Loading stops partway and the game is left unusable, so the Escape menu does not open. Such saves should load to the end, like any other save.

The ship-loading step in SaveGameManagerScript sets BoolShipsLoaded to false, reads the SpaceShipIds array, and takes its length as the count. If the array is empty, no per-ship step ever runs, and the existing comment says the flag then stays false. The wreck loader handles the same case differently: an empty list never reaches its resume branch, so it sets its flag there. With a count of zero, the ship loader probably waits forever on a flag that nothing will ever set, and the load stalls. My fix is to mirror the wreck loader and set BoolShipsLoaded to true when the count is zero. That keeps both loaders behaving the same way. It also puts the fix where the empty case begins, so I don't have to special-case the empty array in the code that waits downstream.

The test starts a new game as Domitianus, flies to Sleeping Beauty, and saves there. It then loads that save from the main menu and presses Escape. It should check three things: the log has no exception, the loaded level is SleepingBeautyArea, and the menu shows "Quit to Menu", which proves the load really completed.